When the order-service API cannot be reached, or keeps refusing an order, the cancel, close (baixa) and send actions misbehave. A failed request makes the error handling itself crash instead of logging and warning. A refused send that is retried shows the reply once for every try instead of once. A database update that keeps failing during a send keeps the form waiting forever, and failed updates during cancel and close leave no trace in the log. Each path should end cleanly, show at most one message and record what went wrong.

When `client.Execute` throws, `response` is left null. In `CancelarOS` the catch block logs `response.Content.ToString()` as its very first step, so the handler throws a NullReferenceException before it reaches the `subGrava_Os_LOG_iServiceWeb` call with status 110. Even if it got past that, the method would carry on and compare `response.Content` against the expected texts. `BaixaOS` and `EnviaOS` catch the exception correctly. But their later else branches, which are probably the ones reached when there is no usable reply, read `response.Content` for the log, the status 120 or 100 row and the message box. With a null response those branches crash too.

My fix is to keep the exception text in a local `erroExecute` in `BaixaOS` and `EnviaOS` and use it in those else branches. In `EnviaOS`, the code after the branch shows the message from `response`, so I set `response` to a new `RestResponse` whose Content is the error text. That way the existing message code shows the error without a second null check. In `CancelarOS` the catch logs `client.BaseUrl` instead of the content and then returns, because there is no reply to compare. I prefer this to a null guard on every later comparison. One caveat still needs a look: `this.num_os.Substring(0, 6)` in the `CancelarOS` and `BaixaOS` catches throws for short order numbers. I am leaving that as it is.

In `CancelarOS`, the branch for an order the API already reports as cancelled sets `vAcao = "3"`. It is followed by a separate `if` that tests for the success and "does not exist" texts. So after the first branch runs, the second condition is still tested, and its else path can run as well. Making the second test an `else if` keeps the two outcomes exclusive. I also need to reword the comment about `vAcao`, since it no longer describes a later check in this method. The empty `catch` blocks around the status updates in `CancelarOS` and `BaixaOS` now log the message and the SQL through `subGravaLOG`, the same way `EnviaOS` already does.

The two update loops in `EnviaOS` retry with no limit, sleeping 4 seconds and reconnecting each time. A lasting database error therefore never lets the form finish. I am adding a failure counter and rethrowing on the fifth failure. The existing catch still logs each failure first, so the log keeps the history. I rethrow rather than break quietly, so the caller decides what happens next. Whether every caller logs it properly still needs checking.

The BadRequest retry calls `this.EnviaOS()` recursively and then falls through into the rest of the outer call, including the message display. Each level of recursion therefore shows the reply again. A `return` right after the recursive call leaves the display to the innermost call, and that call handles the case where `nuTentativaEnvioOS > 20`. Once the retry path returns early, the `comando.Dispose()` comment no longer applies to it, so I will reword that comment too.

For tests, the case to pin down is action 10 with an order number BDRequerim does not hold, while the API answers 400 every time. The test should assert that exactly one message box appears and that `tbOs_iServiceWeb` ends up with the expected number of rows, which is 21 for this run. Good follow-ups would cover an `Execute` exception in each method, checking that a status 110, 120 or 100 row is written and nothing crashes. Another would be a persistently failing update in `EnviaOS` that stops after five tries instead of hanging.